The full health scan code is hard to read. Variable names carry stray prefixes, are vague or numbered, or are even swapped, so a serial number sits in a product-number variable. Task types are spelled out in full for no reason. Clean up the naming so the code says what it means, without changing how the scan behaves.

In StartFullHealthScanAsync the result is held in s_HealthScanStatus, and the task types are written as System.Threading.Tasks.Task. The prefix and the full namespace add noise and fit nothing else in the method. I'll rename the variable to healthScanStatus and use the short Task name. That needs System.Threading.Tasks to be imported in this file, which I still need to check. The flow stays as it is: it defaults to status_Error, awaits the task again after cancelling the timeout, switches to status_Timeout when the wait runs out, then stops the monitor and posts with 100.

The same cleanup belongs in the related files. In AppServiceClient the out variable status1 becomes healthScanStatus. The worse case is the device match, where SerialNumber is stored in localPN and ProductNumber in localSN, and a comment explains the crossed comparison. Instead of keeping that comment, I'll swap the names so each one matches its value. The '#' trimming still applies to ProductNumber, and Pn and Sn still compare against the same values, ignoring case. A test should confirm that a matching Pn/Sn pair, including a product number with a '#' suffix, is still accepted, and a swapped pair is still rejected.